When the app runs on Mono, configuring mailSettings to deliver to a pickup directory has no effect, because only the host and port are honoured. Mail should be written to the configured folder, with a relative path resolved beside the program, so emails can be captured without an SMTP server.

The send path builds a MailMessage and hands it to a fresh SmtpClient created with the default constructor. That constructor relies on the runtime to read system.net/mailSettings/smtp. Under Mono the constructor only picks up host and port, so the deliveryMethod and specifiedPickupDirectory settings are dropped and the client still tries to reach an SMTP server. My fix is to read the SmtpSection myself through ConfigurationManager.GetSection. When its DeliveryMethod is SpecifiedPickupDirectory, I set DeliveryMethod and PickupDirectoryLocation on the client explicitly. When the section is missing or names another method, the client keeps its defaults, so normal SMTP sending is unaffected.

The location is combined with AppDomain.CurrentDomain.BaseDirectory. A relative value then lands beside the program and not in the working directory. An absolute value passes through Path.Combine unchanged. SmtpClient expects the folder to exist, so I create it first. A test should configure a relative pickup directory and check that an .eml file appears under the base directory.